The Reed-Solomon routine in TextFileSet that computes check codewords is called SaveToolbox. That name says nothing about what the routine does, and callers such as the Data Matrix encoder and its tests read as if they were saving something. The routine should carry a name that describes its purpose, so that code and tests using it are easier to follow. Its behaviour must not change.

TextFileSet exposes three static overloads under one misleading name. The first, for byte arrays, forwards to the second using data.Length as the data length. The second builds the field tables and the generator polynomial, then divides the first dataLength entries by it to get the remainder. The third runs the same algorithm on short arrays for fields wider than 8 bits. None of them saves anything. I am renaming all three to ComputeErrorCorrection. I am not splitting the byte and short versions into separately named methods, because as same-named overloads they already line up with the doc comments. The forwarding call inside the first overload has to change too, or it would point at a method that no longer exists.

Callers need updating as well. The Data Matrix path in the graphics code calls the byte overload with symbol.ErrorCodewordCount, 256 and the field polynomial. The barcode test calls it with 5, 256 and 301. Other references, possibly to the short overload, probably exist and still need a search through the project. No logic changes, so the existing test that expects check bytes 114, 25, 5, 88, 102 for data 142, 164, 186 should keep pinning down the output under the new name.